The troop training window breaks when the set of trainable troop types isn't a contiguous run starting at the first TroopType value. Enabling or disabling the repeating train buttons, refreshing button states, and updating a troop's training count can all throw KeyNotFoundException if a troop type is missing or skipped. The window should work for whatever troop types it actually has entries for, and updating the count for a type it doesn't show should simply be ignored instead of crashing.

Today EnableAllRepeatingTrainButton, DisableAllRepeatingTrainButton and SetButtonState all loop i from 0 to _troopTrainComponentList.Count - 1 and index the dictionary with (TroopType)i. The existing comment already says what this assumes: the keys are exactly the first Count enum values. If a troop type is left out, or the enum has gaps in its numbering, the indexer hits a key that isn't there and throws. SetTrainingCount has the same weakness in a different form: it indexes directly by the troopType it is given, so a call for a type with no component also throws.

The simplest fix is to stop making up keys and iterate _troopTrainComponentList.Values in the three bulk methods. None of them needs the key. They only touch the component's UIButtonRepeatMessage or call SetButtonState with CheckButtonState(cachedProductTable), so a foreach over values keeps the behavior the same and drops the ordering assumption. I could instead guard each (TroopType)i lookup with ContainsKey, but that would still skip any component whose key is at or past Count, so it doesn't fix the real issue. In SetTrainingCount I'll use TryGetValue and do nothing when the type is absent. That matches the request that unknown types be ignored. The isExist parameter is unused both before and after this change.

Dictionary iteration order isn't guaranteed. That's fine here because each iteration is independent. A test should fill the dictionary with non-contiguous troop types, for example leaving out a middle value. It should check that enable, disable and SetButtonState reach every component without throwing, and that SetTrainingCount for a missing type is a no-op. Other places that index this dictionary by cast integers probably need a look too.